The payment dialog's code-built view gets its deferred resources and window template from a nested helper named XamlClosure_4, whose members are called Build_1 through Build_4. These names say nothing about what each one produces, so anyone reading Doldur must cross-reference to work out which brush or template a key resolves to. Give the helper and its members descriptive Turkish names. Behaviour should stay the same.

Today Doldur registers three deferred entries. Tahsilat.Tamamla, Tahsilat.TamamlaHover and Tahsilat.TamamlaPressed call XamlClosure_4.Build_1, Build_2 and Build_3, which return YesilFirca, KoyuYesilFirca and EnKoyuYesilFirca. The window's ControlTemplate Content calls Build_4, which builds PencereSablonuOlustur() with a null provider. The summary comment on the class already describes it in Turkish as the view's deferred parts, but its name and the numbered members hide that meaning. So I'm renaming the class to ErtelenmisParcalar and its members to TamamlaFircasi, TamamlaUzerindeFircasi, TamamlaBasiliFircasi and PencereSablonu. That way each call site reads as what it fetches, and the naming matches the Turkish style of the rest of the dialog.

This is a pure rename. The signatures stay the same, so no behaviour changes: each method still ignores its IServiceProvider argument, and the keys remain unchanged. I also have to update the comment beside the template assignment and the file header comment that mentions the helper by name. The class is private and nested, so only code inside TahsilatDialog can reference it. A search for the old identifiers should still confirm nothing else uses them. No new test is strictly needed. A check that the three keys resolve to the same brushes and that the template still builds would show that nothing shifted.